The enemy spawn code in the tournament class computes the x coordinate as "0+" plus a random entry from distancia, in three separate places. Adding zero does nothing and makes readers wonder whether an offset was meant to go there. Please tidy this so the spawn position reads plainly. Spawned enemies must land exactly where they do today.

All three spawn routines in tournament place the enemy the same way. The x coordinate is a randomly chosen element of distancia, picked with Random.Range(0, distancia.Length). Because the integer overload's upper bound is exclusive, the index always falls inside the array. The y coordinate is fixed at 6, and z is 0.76f plus a random offset within ±distanciaGenZ. The x expression carries a leading "0+", which is a no-op. It suggests an origin or base offset that was never filled in, and it is copied verbatim in each method. I want to drop that term in all three places so the expression says what it does.

I'm not introducing a named base offset or extracting a shared spawn helper here. That would be a larger refactor, and keeping the change minimal makes it obviously behaviour-preserving. The null-enemy early returns, the y of 6, and the z calculation all stay untouched. The only edge case is an empty distancia array, which would fail with or without the zero, so nothing changes there. If there is any test, it should check that the spawn x is always a member of distancia and that z stays within the ±distanciaGenZ band around 0.76.